The SampleGroup constructor uses raw numbers, 1e9 to turn the channel's start offset into seconds and 10000000 to work out the sample period in 0.1 µs ticks. A reader cannot see where these come from, and they can drift apart from the project's timing definitions. Each conversion should say what unit it relies on, and the results should stay the same.

Right now the constructor takes the first ChannelDefinition, which is named channelDef1. It divides Channel.TimeStartOffset by 1e9 to get the first timestamp, and it divides 10000000 by SampleRate to get the sample period in 0.1 µs ticks. Both numbers mean a unit, nanoseconds per second and ticks per second, but nothing in the code ties them to that unit. I plan to use WinTaxDataFlow.BASE_NS for the offset scale and tTimestamp.Resolution for the period numerator, so the constants live with the types they describe. I am also renaming the local to firstChannelDef, because channelDef1 sits awkwardly beside the loop variable channelDef. The other file is getting the same treatment, with named LapProperty keys in place of string literals.

The catch is that these named values have to match what the literals mean here. BASE_NS needs to be 1e9, as a double or at least in a form that keeps floating-point division. tTimestamp.Resolution needs to equal 10,000,000 for the period to stay in 0.1 µs. That is worth checking, because a later comment in this constructor mentions a resolution of 10000, and I should confirm which value Resolution actually holds. A sample rate of 0 still throws, and I am not changing that. A test should confirm that 100 Hz still gives a period of 100000 and that the start timestamp is the same as before.